When a crop tooltip or a land-clearing tooltip is destroyed some way other than through its own close path, for example together with its parent object or during a scene unload, it stays subscribed to the shared screen, market and popup controllers. Later events then reach destroyed tooltips. Any tooltip that goes away must stop listening to those controllers.

Both CropTooltip and LandClearingTooltip subscribe to three shared sources: the screen controller's input.inputChangedEvent, the market controller's OnOpened and the popup manager's onPopupShown. The only place that ends their lifetime today is their own close path, which calls Destroy on the game object. I assume that path also unsubscribes, but I still need to check. When a parent object is destroyed, the children are destroyed too and that close path never runs. Their handlers stay in the shared delegates, so later input or popup events reach dead components.

Unity calls OnDestroy however an object is destroyed, so I'll put the three unsubscribes there in both classes. Removing a handler that is already gone does nothing, so the normal close path still works even if it unsubscribes first. OnDestroy also runs for tooltips that were never initialised, so I need to check that the controller fields are always set at that point. The test should set up both tooltips under one parent, destroy the parent, tick once, and then read the popup manager's private onPopupShown field by reflection to confirm that neither tooltip is still in its invocation list.